In the search filter form, the code that sets the default one-year date ranges in the constructor and in the cancel handler is harder to read than it needs to be. It uses an unclear local name and calls `.Date` again on a value that is already a date. The code should read cleanly, and the filter defaults must stay exactly as they are.

The constructor and `btnCancel_Click` both take `System.DateTime.Now.Date` into a local named `ac`. They then set `uBillDate` (and, in the constructor, `uDateRepair`) to run from `ac.Date.AddYears(-1)` to `ac.Date`. Since `ac` is already a midnight date, the extra `.Date` calls do nothing. The name `ac` also doesn't say what the value is. I'll rename the local to `today` and drop the redundant `.Date` calls. `AddYears(-1)` on a midnight value still gives midnight, so the ranges are identical, including leap-day cases, which `AddYears` handles the same either way.

I could pull the two blocks into a shared helper. But they differ: cancel resets only `uBillDate` and leaves `uDateRepair` alone. A helper would either blur that difference or need a parameter, so I'll keep this change to renaming and removing the redundant calls. Any test should only confirm that both controls default to exactly one year back through today, with no time component.